Song and artist names written wholly in another script, such as Cyrillic, reduce to nothing during matching, so any two such names count as equal. A favourite like КИНО is then taken for an unrelated song. Such names should only match themselves.

The comparison lowercases both names and uses regexInstance to strip everything except a-z and 0-9. That is why "AC/DC" and "ac dc" both become "acdc". A name made only of Cyrillic letters, though, reduces to an empty string, and two empty strings are equal. So "Кино" equals "Утекай". The loose match is still wanted for Latin names, so I keep it and only add a fallback. If the simplified odd side is empty, I compare the two lowercased names whole. I only need to check the odd side. If odd is non-empty and even reduces to "", the simplified strings already differ. A name that is partly Latin still goes through the stripped comparison.

A test should add a library holding one song in another script and one with a Cyrillic title by "AC DC". It then imports a favourite КИНО and runs the special-chars match. It should pin down that КИНО is not matched to the other-script song, and that the Кукушка favourite still finds its own file.